The player message dispatcher is hard to read and review. The response objects are named response1 to response5, in no clear order. A field is misspelled as "_initalized". In the system-check branch, a local int named productid sits beside a string named productId, so the two differ only by letter case. Several branches cast request parameters to String even though they are already strings. I want the names to say what they hold and the needless casts gone. Behaviour and the JSON sent to partners must stay exactly as they are.

The command switch in the message controller handles each PlayerCommand by calling into the player. It builds an anonymous object carrying the Command name and some payload, serialises it with Object.ToJSON, and sends it over _commsChannel. The locals holding those anonymous objects are numbered response1 to response5 in whatever order they were written. response5 sits in the system-check branch, ahead of response4 in the install branch below it. The numbers carry no meaning, and when I scan the switch I have to read the whole initialiser to learn which payload a branch returns.

The worst spot is the system-check branch. It reads the "productid" parameter into the existing string productId and then declares Int32 productid from Convert.ToInt32(productId). C# accepts this, but two locals that differ only in case are easy to mix up, and a wrong pick would either fail to compile or quietly pass the string where the number was meant. The int is what goes to player.CheckSystem as the game to check, so I'll call it gameId. I'll name the responses by what they carry: installedGamesResponse, gameResponse, queueResponse, systemCheckResponse and installResponse. The private field _initalized is a spelling slip that becomes _initialized. Every other reference to it in this class has to follow, and the compiler will catch any I miss because the field is private.

The InstallGame, PlayGame, PauseDownload and UninstallGame branches read RequestParams with an explicit (String) cast. The system-check branch already assigns message.RequestParams["productid"] to productId without a cast, and that compiles. So the indexer probably already yields a string, and the casts are noise. Removing them puts every branch in the same form. I won't put in a helper for reading parameters or merge the repeated response-building into a shared method. That would be a structural change hidden inside a rename pass, and this change should be one a reviewer can check by reading.

The anonymous types are what Object.ToJSON turns into the payload, so their property names are part of the protocol: Command, Games, Game, ProductID, Index, SystemCheckType, SystemCheckResults. Only the local variable names change, and the initialisers stay as they are, so the serialised text should come out byte-for-byte the same. I also have to keep the order of effects. QueueGame builds its reply on a separate external-event PlayerMessage that copies Command, PartnerID and PartnerHost, and only msg.Response points at the renamed local. The ScriptablePlayer follow-ups after GetInstalledGames and QueueGame stay as they are.

The same cleanup is worth doing in the files next to this one, in the same spirit. In the download code, the header name and value n and v and the MethodInfo mi get names that say what they are. The writer loop's data becomes chunk, and a cachMapAccessor parameter is misspelled. In the TCP listener, the buffer is called retPacket and there is an unused minLength local. Some comments there also name things that don't exist, such as QUIT_TCP_LISTENER_MESSAGE. Those are renames and small tidy-ups that keep behaviour, and I'll check each one the same way.

A test should pin down the wire format, not the names. For GetInstalledGames, GetGame, QueueGame, the system check and InstallGame, I'd drive the dispatcher with a stub player and a capturing comms channel. The test then asserts the exact JSON of each response, including that the system check still echoes the check type as a string and returns the Game out-parameter. The same JSON before and after is the proof that nothing but readability changed.